Two failures in label handling need fixing. First, if the server delivers the same label id again while the first copy is still rendering or printing, the label prints twice. The deduplication window should count from the moment handling begins. A label whose handling fails must still be printable on a later delivery. Second, if the label client's stop call throws, for example on a network error, every later start of label receiving hangs forever. The app can't recover without a restart. A failed stop should leave the fetcher usable, and a later start should return promptly.

In DeduplicationFilter the cache entry is created up front, given the sliding expiration and a null value, and only disposed after `_next.HandleLabel` returns. Disposing is what stores it. The comment says this is on purpose: if the next handler throws, nothing is stored and the id can be handled again. The cost is that for the whole render-and-print time the id is not in the cache. A second delivery of the same id passes the lookup and goes through to print. Rendering can take a while, so this window is real.

The fix is to dispose the entry before awaiting the next handler, so the id is present from the start. Wrapping the await in a catch that calls `_cache.Remove(label.LabelId)` and rethrows keeps the retry-after-failure behaviour. I could keep a separate in-flight set next to the cache instead. But that means two structures to keep in sync, and the cache already expresses "seen". The catch covers every exception, cancellation included, which matches the old rule that a failed handling leaves no entry. The comment has to be rewritten to describe the new order.

In LabelFetcher, StopClient acquires `_startStopSemaphore`, sets `_clientState` to Stopping and awaits `_labelFetcherClient.Stop`. It never releases the lock itself. HandleLabelReceivingStopped releases it when it sees Stopping. If Stop throws, no stopped event arrives, so the lock stays held and the state stays Stopping. Any later start then waits on the lock forever.

A plain finally that always releases would be wrong. If the client raised its stopped event and then threw, the handler would already have released the lock, and we would release it twice. So I catch only when the state is still Stopping, which means the handler hasn't run. In that case I set the state back to Started, because the client reported no stop and probably is still receiving. Then I release the lock and rethrow so the caller still sees the failure. The doc comment on the semaphore needs updating too.

For tests, the fake client gets a switch that makes its Stop throw an IOException before raising anything. The restart theory gets a case where the stop fails: it asserts that the exception reaches the caller, and that a following `Start` completes within a bounded delay rather than hanging. It also expects the start count to stay at one and the token to be kept. For deduplication, the test makes rendering block on an event and starts the first handling on another task. It waits until one label has reached rendering, then hands in the same id again. After releasing the render, it asserts that exactly one item reached the print queue.